Chapter 1 is supposed to open with a camera cutscene, but the built game scene has no cutscene in it. Pressing Start in the chapter start menu jumps straight into the chapter. Pressing Start on chapter 1 should play a short cinematic first: the camera should move across a few targets before the chapter begins. Other chapters should start as they do now. The cutscene should be reachable through the real menus so it can be tested end to end. Today the test has to build its own cutscene and start it by hand.

Right now the start button's click listener closes ChapterStartMenu and calls gm.StartSelectedChapter() directly, so the scene has no place to put a chapter intro. The chapter start menu already exposes a StartChapter event, so I route the button through chapterStart.StartChapter.Invoke(). A listener on that event then decides what happens. If gm.GetSelectedChapter() is 0, it starts the cutscene. Otherwise it falls back to StartSelectedChapter. Keeping the branch on the event rather than in the button lambda means anything else that invokes StartChapter gets the same behaviour. The continue button is left alone, because continuing chapter 1 shouldn't replay the intro.

The cutscene is a CinematicCutscene under a "Cutscene" object, with its SpriteRenderer disabled so it draws nothing. I give it three ProCamera2D CinematicTargets at x = 5, 10 and 15. Each eases in over 0.5 s. The first holds for 1 s on its own, and the others hold at -1 so each waits for a submit. The chapter only starts after the last target, which I'm assuming the cutscene component handles itself; that still needs a check. The dialog test should now unlock chapter 1, find the cutscene via GetComponentInChildren, and drive the main menu, chapter select, popup and Start with four submits. Then it asserts that an early submit is ignored and that the camera lands on the second target.